The domain class mapped under nhibernateCor.Domain has no properties for several columns that the D02TS_959Moi report and related screens now read. These include the labour-count and contract code columns joined with their parent codes, selection and grouping flags, and Part I and Part III name, contract and date fields. Without them, those values cannot be loaded or bound.

Right now the entity ends with PCBS_DK, PCLuong_DK and TinhlaiBool. Nothing on it can hold CT55, a grouping value, a selection flag, the Part I contract and name fields, or the Part III social-insurance issue date and health-insurance expiry date. D02TS_959Moi builds code columns by joining a child code with its parent unit, area or contract code. It probably needs properties to receive these: TSLD, TSLD_KV1, TSLD_KV2, the LDHD variants, Ma_DV_CHA_CQT and Ma_HC_CQT. I'm adding them as public virtual auto-properties like the existing members, so NHibernate proxies still work. The dates stay as strings to match the other text-typed fields. Select is a plain bool, like TinhlaiBool.

The mapping file or the query projection that fills this entity probably needs matching entries. Each new name must match the column alias exactly, or the values come back null. The name Select may clash with a keyword in some mapping contexts, so that needs a look. A test should load a D02TS_959Moi row and check that the joined code columns and the Part III date strings come through populated.